The per-sector relic data editor in the scenario editor collects and validates every relic row, including rows that are hidden or deactivated. It also throws when the sector number field holds non-numeric text. It should ignore inactive rows and report a bad sector number as a normal validation error.

Right now the method that builds the enemy relic data walks relicDataElementUIList and calls GetEnemyRelicData on every entry. The validation method does the same walk and checks relicSearchBar.IsInputValid on each one. Rows that have been deactivated, which are probably pooled or hidden rather than destroyed, still end up in the saved data and can fail validation even though the user can't see them. Also, the sector check calls int.Parse on sectorNumInputField.text. Any text that isn't empty but isn't an integer, such as a minus sign alone or an overflowing number, throws instead of adding the "must be at least 1" message.

I'll skip any entry whose gameObject.activeSelf is false in both loops, so building the data and validating it stay consistent. I'm checking activeSelf rather than activeInHierarchy because the whole panel might be hidden while still being saved. For the sector number I'll switch to int.TryParse and treat a failed parse the same as a value of zero or less. Tests should check that inactive rows are neither exported nor validated, and that input like "-" or "abc" gives the error message without throwing.